The invoice grid has three faults. Picking a subscription item, or any line with no item or no item class, can throw a null-reference error when the "to" date is worked out by count. Clearing the expiry-date lookup throws as well. Spreading an invoice-level discount without item groups gives each line the total discount multiplied by its cost, not a fair share. When lines without an item are present, the discounts also land on the wrong rows. Each line should get its proportional share of the discount, and these edits should never crash the form.

In SetSubscriptionToDate_ByCount the code unproxies itemVO.ItemClass before it checks anything, so a null item or null class throws right away. The guard that follows is also inverted. Its body runs when the item is null, when the class is null, when the class is not a subscription, or when a from-date already exists. The body then reads itemVO.ItemClass.SubscriptionEffectKind, which throws in the null cases. I want the unproxy to run only when both itemVO and ItemClass are present. The block should run only for a real subscription class whose line already has a SubscriptionFromDate. That matches what the body does: it works out the to-date from an existing start. The inner null check on InvoiceItemSubscription comes after SubscriptionFromDate is already read in the outer condition, so that ordering still needs a look.

ExpiryDateLookUp_EditValueChanged builds a Guid from EditValue.ToString(). When the user clears the lookup, or it is reset in code, EditValue is null and the call throws. A cleared value has no id to act on, so returning early is the right response. Parsing an empty Guid would be worse, because it would push a meaningless id into the stock check and column handling that follow.

The discount loop walks only the lines that have an Item, but it writes results with an index that just counts up with index++. As soon as a line without an item sits before others, every later discount goes onto the wrong row. I'll set index from the line's real position with IndexOf(item) at the top of each pass. That fixes both branches, because the value is assigned before the item-group check. The trailing index++ does no harm, since the index is reset on each pass. The no-group branch also computes totalDiscount * TotalCost, which multiplies money by money. The comment states that rule outright, but it is plainly not what a discount split should be.

For the no-group case I'll give each line totalDiscount times its TotalGross divided by the sum of TotalGross over all lines that have an item. Gross makes a better base than TotalCost, because the share should not depend on a discount that is being written in the same pass. If that sum is zero, the line gets zero rather than a divide-by-zero error. Both Discount and DiscountedMoney still get the rounded value. Rounding each line on its own can leave the rounded shares a fraction off the total. I'm leaving that as it is for now. The stale comment must be rewritten to describe the proportional rule.

Tests should check several things. A subscription line with a from-date and ByCount gets a to-date, and lines with a null item or null class pass through without error. Setting the expiry lookup to null does not throw. A discount of, say, 100 over two item lines with gross 30 and 70, with an empty line between them, gives 30 and 70 on the correct rows. All-zero gross gives zero discounts.